The "next" button on the level success dialog does nothing useful. It only writes a level number into saved prefs, and that number comes from the saved key instead of the level actually being played. It never loads the play scene. Pressing "next" should start the following level, wrapping from 10 back to 1.

Today successScript.nextLevel reads PlayerPrefs keyForLevel, adds one, and wraps anything above 10 to 1. It then saves it, and that is all. Two things are wrong. The player stays on the success dialog because no scene is loaded. The base value is the saved key, which can differ from GameConstants.selectedLevelNumber, the level the play scene actually uses. So I'll compute the next level from selectedLevelNumber and write the result back to it. I'll keep persisting it to keyForLevel so the saved value stays in sync. Then I'll call Application.LoadLevel(2) to start play.

The existing success-dialog test in JobTests grows to cover this. After level 3, touching next should leave selectedLevelNumber and keyForLevel both at 4 and loadedLevel at 2. Setting selectedLevelNumber to 10 and touching next again pins the wraparound to 1.